Several result classes for call-control requests declare their fields as plain object. This covers the call ID from answering a call, the conference call ID and original number, the call list from GetCallInfo, the request type on MakeCall and SendDTMF, and the initiated call info when preparing a conference. Callers have to guess the real type and cast at runtime, and a wrong guess only fails when the program runs. These fields should carry their real types so that client code can read results directly and mistakes are caught when it compiles.

Right now AnswerCall.CallID is object, while MakeCall and PrepareConference already declare their CallID as string. ConferenceCall.conferenceCallID and orgCallNumber are object, and so is PrepareConference.initiatedCallInfo. GetCallInfo.listCallInfo is object, and so is requestType on MakeCall and SendDTMF. Every consumer has to cast. GetCallInfo is the worst case, because there is no type at all to describe what a single entry in the list holds.

I'll make the IDs and numbers string, to match the other CallID fields. requestType becomes CDataStrucMain.RequestType, which other result classes for these requests probably use as well. For GetCallInfo I'll add a small nested CallInfo class with CallID, deviceCallNo and a CDataStrucMain.LocalConnectionState, and type the field as List<CallInfo>. That means adding a using for System.Collections.Generic. I'm keeping CallInfo nested inside CDataStructCallControl, which fits how this file already groups its types. The sibling data-structure classes are being tightened the same way, for example the PBX-control requestType fields and the event classes' deviceIDType, so the whole set stays consistent.

Every place that assigns or reads these fields needs a look. Any code that fills them with something other than a string, an enum or the new list will stop compiling. It most likely needs a conversion at the point where the server response is parsed. Code that checks these fields against null or casts them also needs updating. With a value-type enum, requestType can no longer be null, so an unset field now reads as the enum's default value. A test should fill a GetCallInfo result from a sample response and check each CallInfo entry's ID, number and state. It should also confirm that MakeCall and SendDTMF report the expected RequestType.